Uploads report the wrong outcome. The FRAM upload and the raw upload both report Success when the user aborts partway through, so the caller thinks data reached the device when it did not. The stop-mode upload sizes its block count and judges success for Modular, SCP and Modular200 against the whole buffer instead of the bytes actually meant to be sent. The raw upload can also fail on a zero upload buffer length. Every upload path should report Success only when every byte meant for sending was acknowledged, and should otherwise report a non-success state.

There are three upload paths here, and each decides success differently. The stop-mode path computes `cmd.TotalBlocks` from `buffer.Length`, but the remainder check on the next line uses `tempCounter`. For Modular, SCP and Modular200 it declares Success when `Counter == buffer.Length`. The FRAM path turns any final `None` into Success, and its comment says outright that this includes an abort. The raw path starts `result` at Success, and its comment says only a packet failure changes that, so an abort also reports Success.

The root problem is that success is assumed or measured against the wrong length, when it should come from progress. In the stop-mode path, `tempCounter` holds the number of bytes to send and is probably not always equal to `buffer.Length`. When the two differ, the block count and the final comparison disagree with the remainder logic and with what actually goes out. The upload can then never reach Success, or it announces the wrong total. I will use `tempCounter` for both the block count and the Modular/SCP/Modular200 check, so all three computations use the same figure.

For the FRAM and raw paths I could add explicit abort checks where the loop breaks on `Transmit_State.Abort`. That would be fragile, though, because any other early exit would still fall through to Success. The simpler invariant is the one the stop-mode path already relies on. Start at `None` and promote to Success only when `result` is still `None` and `Counter == tempCounter`. Errors such as `PacketSendError` are never `None`, so they are left alone, and a partial transfer stays `None`. In the FRAM function `Counter` is declared inside the `if` block that guards the transfer, so I have to move its declaration up next to `tempCounter` to use it in the final check. Inside the block I reset it to 0 instead of declaring it again. If the flash sector switch fails, the result is already `PacketSendError`. If an abort happens before the loop starts, `Counter` stays 0 and the result remains `None`.

The raw path divides by `cmd.UploadDataBufferLength` without guarding it. The stop-mode path already handles a zero value by setting `retry_stopmode` and breaking, and I will mirror that here so that a zero value counts as a retry and does not trap on division. Its success promotion belongs right after the retry loop and inside the block that ran the transfer, so a run that never starts keeps `None`.

One edge case needs care. If `tempCounter` is 0, `Counter` also stays 0 and the upload is promoted to Success even though nothing was sent. In the FRAM path `tempCounter` is `buffer.Length`, so an empty buffer reaches this case. Both paths already return `None` early for a null buffer, and treating an empty transfer as complete seems acceptable. Any caller that reads `UploadState` and treated Success after an abort as normal will probably need a look, since it will now see `None`.

Tests should pin down several cases. An abort midway through FRAM and raw uploads must report `None`, not Success. A full transfer must still report Success. A `PacketSendError` must survive unchanged. For the stop-mode path with Modular, SCP and Modular200, a send length smaller than the buffer must produce the right `TotalBlocks`, including the extra block for a remainder, and must report Success once that many bytes are acknowledged. A zero `UploadDataBufferLength` in the raw path must end as a retried failure rather than throwing.